On Mono/Linux, creating a subfolder from a selected folder path gives it the whole path as its name, because paths there use forward slashes. Also, the Delete link does nothing when a folder, not a file, is selected. Both should work across platforms.

Right now the folder name comes from create.SelectedPath by taking everything after the last backslash. On Mono under Linux or macOS the path uses '/', so LastIndexOf('\\') returns -1. Substring(0) then returns the full path, and that full path goes to FileSystem.CreateSubDirectory as the folder name. I'll split on whichever separator comes last, '\\' or '/', using LastIndexOfAny. A Windows path can contain forward slashes too, so this covers both. I could use Path.GetFileName instead, but on Windows that treats both characters as separators while on Unix it treats only '/'. Checking both explicitly behaves the same on every platform. A test should check that "/home/u/Docs" and "C:\\x\\Docs" both give "Docs".

The delete handler only goes ahead when SelectedFile is non-empty, so a selected folder never reaches the confirm prompt. I'll also let it through when Selection is SelectionType.Folder and SelectedFolderName is non-empty. The code after the prompt probably deletes files only, so it still needs a look to make sure it removes folders correctly.